Previewing or playing a notification sound that no longer exists on the device, such as a deleted custom ringtone, crashes the app instead of quietly playing nothing. The screen should carry on normally when a sound is missing. Players should also not stay around after their sound has played.

Right now, when no player exists yet, the helper picks a media URI and calls MediaPlayer.Create. If the URI cannot be opened, Create returns null, and the code goes straight on to GetVolumeLevel, SetVolume and Start without checking for that. So a missing custom ringtone ends in a null dereference. The old comment already admits this. I will wrap the volume setup and Start in a null check, so a sound that cannot be opened just plays nothing. I prefer this to falling back to the default notification URI, because a silent preview tells the user the chosen sound is gone. While I'm there, I will hook Completion to Release so each player frees its resources after playing.

One thing still needs a look. If player is a field reused across calls, releasing it on completion could leave a stale, released instance for the next call. I should check how player is scoped before relying on this.

The test should make the custom ringtone's content unavailable and trigger its preview from the settings dialog. It should then assert that the started-sounds count does not change and that the screen stays usable afterwards.